The run-step view model's clog-handling, run-completion and task-progress code refers to its state through properties with long, meaningless names such as FLHDLLNCNMGJEFIEFEOKIHONOEFNJEJFMJGP and FJKAGEMOKAGPJJOICODKBCOBKIKAMAHODAAF. These are aliases for things like the run progress dialog, the event aggregator, the check-vacuum view model and the pause start and end times. Nobody can tell from reading a line what it touches, so reviewing or changing the pause, resume and stop logic is slow and error-prone. The code should read in terms of what each piece of state actually is, and behaviour must stay exactly the same.

The class is split across several files in the Steps.Run namespace, and its logic goes through a layer of private pass-through properties with opaque names. FLHDLLNCNMGJEFIEFEOKIHONOEFNJEJFMJGP returns runProgressDialog and FJKAGEMOKAGPJJOICODKBCOBKIKAMAHODAAF returns eventAggregator. PHDHCENKPEMIEFANBCPPMBECODOPAELBJPID gets and sets checkVacuumViewModel, and BKIMIDKGAGPMJAGHEOBGLKJFENCOKOCJCHIH returns errorDialogModel. Others stand for the "closed by stop" flag, the interruption start and end times, the global settings passed to the email call, the report task list, and the run-failed flag. Readable aliases such as EventAggregator, ErrorDialogViewModel and _runInformation already sit next to the opaque ones, so the class carries two names for the same state.

The cost shows in OnShowCloggingWellDialogCallbackEvent. That handler clears a flag, stamps the pause start, pauses the timer and unsubscribes itself. It shows the check-vacuum dialog, then re-subscribes and resumes only if the flag is still false. Following that sequence means translating every opaque name in my head. RecomputeRemainingTime and the task-progress handler have the same problem. Two opaque names, HHIKLPDHNDPBEOJKNCJMEKEDABIDDBIFOKBC and PGAAEDEGCMFKLKKNMOOAONBEPNJNIICCAJLI, are used for the report task list. I need to confirm that both really return the same list before I map them both to taskDetailsForReport. If they do, the new name also removes a false impression that there are two lists.

I could rename the properties themselves to readable names. But every one of them only forwards to a field, and the class already has readable aliases. So I will point each call site straight at its field: runProgressDialog, eventAggregator, checkVacuumViewModel, errorDialogModel, globalSettings, taskDetailsForReport, interruptionStartTime, interruptionEndTime, isCheckVacuumDialogClosedByStop and isRunFailed. Then I can delete the opaque properties. Values that had no field behind them need a field under the clear name.

Every use has to move in the same change. That includes the clog handler and RecomputeRemainingTime here, and the message-dialog handler that stamps interruptionStartTime and interruptionEndTime and checks isRunFailed. It also includes the run-completion handler that calls StartRun, StopTimer and RunStatus, and publishes RunValidationErrorEvent and RunCompletedEvent. The setter on PHDHCENKPEMIEFANBCPPMBECODOPAELBJPID becomes a direct field assignment. The compiler will catch any use I miss once the properties are gone. Reflection or XAML bindings would not be caught, so I still need to search for the opaque names in strings. Because these properties are private, I do not expect any outside use.

Behaviour must not change, including details that look odd. The clog path records the pause as short times joined by " : ". The message-dialog path uses full current-culture times joined by " to ". The email is still sent through Task.Factory.StartNew. RunInformation.TaskList is still cleared and refilled rather than replaced. The unsubscribe/re-subscribe gating on isCheckVacuumDialogClosedByStop keeps its order, and so do the timer pause and resume points. I will leave the explanatory comments unchanged apart from the identifiers they mention.

This is a pure rename, so the build and the existing tests are the main check. A test that covers the clog flow should confirm that the dialog's view model is resolved and assigned. It should also check that the handler is unsubscribed while the dialog is open and subscribed again afterwards when the flag stays false. Choosing a non-stop option should resume the timer and record one pause. Choosing StopRunOption should publish StopRunEvent without resuming. A second test on the message-dialog path should check that isRunFailed still leads to RunFailedEvent being published after the blocker is set.